The socket client reads only one message, and only up to a fixed buffer size. A message that is larger, or that arrives in pieces, is corrupted, and later messages are never read. The client should read every message until the connection closes, and release the connection when the object is destroyed.

Right now `ReceiveMsg` makes a 1024-byte buffer and calls `client.Receive` once. It copies the whole buffer into a `MemoryStream` no matter how many bytes actually arrived, then hands that to `bf.Deserialize`. So a node over 1024 bytes, or one split across TCP segments, fails to deserialize. Nothing ever reads a second node. I could enlarge the buffer, or loop on `Receive` with my own length framing. But the formatter already knows where each object ends. Wrapping the socket in a `NetworkStream` and calling `Deserialize` on it in a loop reads exactly one node per call and needs no framing.

The loop ends when `Deserialize` throws, which happens on disconnect. I catch that and return. The method probably runs off the main thread and blocks in the read. An `OnDestroy` that closes `client` (null-checked) unblocks it so it exits.

The existing send-and-read-back test still needs to pass. A test should also check that several nodes, including one over 1024 bytes, all arrive.